When object purviews are read back for a scope, each row should name the object it was saved for. Today a row can come back tagged with the wrong object. The caller then cannot tell which object a setting covers, so one object's purviews can appear to belong to another.

In the purview code, CreatePurviewObject(object id) ignores its id argument and always builds a CommonPurviewObject from the creator's own key and name. Any read path that turns a stored row back into an IPO through this method therefore gets the creator's key, not the id stored on the row. That is probably how ObjectPurviewDataAccess.SearchByScope and ObjectPurviewSettingsOfScope attach objects to their results, but I still need to check those call sites. The fix is to build the object from the id that is passed in, converted with System.Convert.ToString, and keep the name as it is. Patching each caller would be the other option, but the factory is where the id is being dropped.

The existing test saves purview "p1" for object "9201" in scope s and looks it up with that same object, so it cannot catch this bug. I will add a second object, "9299" with the same text, and search the same scope with it. The test should pin down two things. First, SearchByScope(other, s, ctx) returns one row whose IPO.PurviewObjectID is still "9201". Second, ObjectPurviewSettingsOfScope(other, s, ctx) yields one setting in which GetPurviewByName("p1") is null, so 9201's purview is never credited to 9299.